In the Hall of Fame screen, starting a new drag or scrolling up to the top limit can make the list jump instead of following the finger. The random idle-animation picker can also, rarely, go past the end of its name list. Scrolling should stay smooth and every pick should be valid.

On touch down I reset inertia, difference and downY, but lastPoint keeps the value from the previous drag. The first move of a new drag probably measures its delta against that old point, so the list jumps. Setting lastPoint to the current mouse y on touch down fixes this. The clamp at the top has a similar fault. It puts the scrollable at sclStartPoint but sets lastY to 0f. Whatever reads lastY next then sees a position the list is not at, so lastY should be set to sclStartPoint. The bottom clamp probably needs the same check.

In playNext, the index comes from Mathf.Floor(Random.value * animationFileNames.Length). Random.value can return 1, and then the index equals Length and indexes past the end. The integer form of Random.Range has an exclusive upper bound, so it always stays within the array. I am making the same swap in the other colour pickers. A test should check that a new drag begins without a jump, that scrolling works after hitting the top, and that every pick indexes inside animationFileNames.